Three problems in the persons list. When I delete a person, the row disappears, but it comes back as soon as I type in the search box. The count label also keeps showing the old number. Ctrl+P starts printing even when the print button is disabled or hidden, so the shortcut gets around a restriction the screen already shows. Toggling a person's active state flips the row colour, but the stored Active flag apparently does not flip reliably, so the screen and the database disagree after a restart. All three should behave consistently.

After the delete query runs, deletePerson_Click only removes the selected ListViewItem from personsList. The form also keeps originalList, which the search handler probably uses to rebuild the visible rows when the filter text changes. The deleted item is still in originalList, so the next search brings it back. countLabel is not touched either, so it shows the old count. I don't want to reload the whole list from the database, because the code deliberately avoids that. So I'll hold a reference to the selected item, remove it from originalList, remove it from the ListView, and set countLabel from personsList.Items.Count. I have to take the reference before calling Remove, because SelectedItems[0] no longer points to that row afterwards.

The Ctrl+P branch in the key handler calls printPerson_Click directly. The click handler is probably never reached through the button when the button is disabled or hidden, but the shortcut skips that gate. I'll guard the call with printPerson.Enabled and printPerson.Available. The other shortcuts, such as Ctrl+D for delete and Ctrl+Y for day off, call their handlers the same unguarded way. They may need the same treatment later, but I'm leaving them alone here.

For the Active toggle, the UPDATE uses "[Active] XOR 1". If the column is a boolean stored as -1/0, as Access-style databases probably do, a bitwise XOR with 1 turns -1 into -2. That is still true, so deactivation never sticks. "NOT [Active]" flips the boolean properly in both directions, and the colour toggle above it already matches that intent. Tests should check that a deleted person stays gone after searching, that the count drops, that Ctrl+P does nothing while printing is unavailable, and that toggling twice restores the original Active value.